Polygons, poly-polygons and the window and viewport extent records in enhanced metafiles cannot yet be turned into populated record objects. Their classes expose Bound, Points and Extent, but nothing in the library fills those values in from the metafile. Also, the GDI interop declarations have moved into a single GDI32 class, so the record file no longer compiles against them. Records read from a metafile should carry real bounds, points, polygon counts and extents, so the XAML converter can draw these shapes and map coordinates correctly.

The record file imports the GDI interop helpers as a namespace, but GDI32 is now a class in the Interop namespace holding the DllImports and the EMR structs. A plain using directive no longer resolves, so I switch it to a static import. That brings EMRPOLYLINE16, EMRSETVIEWPORTEXTEX and the rest into scope unqualified, which the marshaler file also does. Polygon, PolyPolygon, SetViewPortExtEx and SetWindowExtEx have only private fields and read-only properties. Nothing sets _bound, _points, _pointsNumber or _extent, so the marshaler cannot hand back meaningful objects for these record types.

I'll give each class an internal constructor taking the marshaled struct, like SetPolyFillMode and SetBackMode already take an EMRSELECTCLIPPATH. Public setters would make the records mutable for library users, and an internal constructor keeps the object model read-only. For the bounds I build the Rectangle with Rectangle.FromLTRB from rclBounds' left, top, right and bottom, because RECTL stores edges rather than a size. The points come from the 16-bit apts entries' x and y. PolyPolygon also copies aPolyCounts into an int array. The counts are probably unsigned, so I need an explicit cast. SetWindowExtEx reuses EMRSETVIEWPORTEXTEX: both records are an EMR header followed by a SIZEL. A separate struct with the same layout would add nothing, though the name reads a little oddly.

The marshaler's switch has to route the polyline16 and polypolygon16 records and both extent records to these constructors. I still need to check which record type values it maps where. Tests should build a metafile with a window extent of 200 by 100 and a viewport of 100 by 100, and check the extents and the record type order. They should also check a three-point polygon16 for its bounds and points, and a polypolygon16 with counts of three and three for both the flattened points and the per-polygon counts.